The hero-hiring button script is hard to follow because its local names say nothing, or mislead. A variable called a count actually holds the highest leveled hero id. The hire price is called `hp`, which reads like hit points. The achievement check uses `test`, `t` and `a_m`. The price lookup also builds a zero value it never uses before indexing the table. I want the script to read clearly so the next person can safely work on prices and achievements. Behaviour must stay exactly the same: the same prices charged, the same hiding of the button at the limit, and the same achievements awarded.

Right now `Start` runs `SELECT Max(id) AS last` over leveled heroes and stores the result in `cnt`. It copies that into `HeroCount`, hides the button when `cnt == 63`, and otherwise shows the price from `HeroPrise(cnt)` in a variable named `hp`. In `addNewHero`, after the hire, `hp` is reused for the price that is charged and displayed. A second query counts leveled heroes into `test`, and a loop compares it against `t` and awards `a_m[i]` on an exact match. `HeroPrise` creates `hp` as `new BigInteger("0")`, declares the table as `heroArr`, then overwrites `hp` with `heroArr[id]` and returns it. Several blank lines sit around this.

The real problem is naming. `cnt` is not a count. It is a max id, and the comment in `addNewHero` already has to warn that achievements use the count of leveled heroes, not the max id. Calling the first value a count blurs exactly the distinction that comment is guarding. `hp` suggests hit points in a game with heroes and enemies, but it is a gold price. `test`, `t` and `a_m` force the reader to work out from context that they are a hired-hero count, achievement thresholds, and achievement numbers.

I plan to rename locals only: `cnt` becomes `lastId`, `hp` becomes `price`, `test` becomes `hiredCount`, `t` becomes `thresholds`, `a_m` becomes `achievementIds`, and `heroArr` becomes `prices`. In `HeroPrise` I drop the dead zero initialisation and return `prices[id]` directly. I considered merging the two parallel arrays into one keyed structure, which the comment about keeping them the same length and order invites. That changes structure rather than names, though, and I want this to be a pure readability pass. I will keep the parallel arrays and update the comment to refer to thresholds and achievement ids. I also leave the `HeroPrise` method name alone despite the spelling. It is probably called from elsewhere, and renaming a method means checking every caller, which is a separate step.

The edge cases need to stay exactly as they are. The `lastId == 63` check still hides the button at the highest id the price table supports. `prices[id]` still throws for an id outside the table, and I will keep that warning in the comment above the return. The `(int)` casts on `record["last"]` and `record["ct"]` stay as they are. The comparison stays an exact equality, so each achievement still fires only on the hire that reaches that count. The money deducted is still the same `HeroPrise(id)` value that the earlier check tested.

This fits a wider naming cleanup. In the loading script, `t` becomes `progressText` and the database handle `sql` becomes `sqlDB`. In the ETC menu, a query string is initialised directly instead of being assigned twice. Using `sqlDB` for the database handle across files keeps things consistent. This script's `addNewHero` already uses `sqlDB`, while `Start` uses `sqliteDB`, which I can leave for now.

A test should pin down that `HeroPrise` returns the same values for index 0 (free), a few middle entries, and the last entry. It should check that an out-of-range id still throws, that the button is inactive when the max leveled id is 63 and shows the formatted price otherwise, and that achievements 1 through 4 are awarded exactly when the leveled-hero count hits 2, 10, 30 and 62, and at no other count.